Cloning an object graph with Cloner.Clone breaks when the graph has cycles or shared references. A parent that points to a child which points back to the parent never finishes cloning. An object reached by two different paths comes out as two separate copies instead of one. The clone should keep the graph's shape: each source object is cloned exactly once, cycles are reproduced, and shared references stay shared. This should hold for both the default Clone overload and the one that takes binding flags.

At the moment, both public Clone overloads go straight into CloneImpl, and CloneObject always builds a fresh instance with Activator.CreateInstance and then clones its fields. Nothing records which source objects have already been handled. A back-reference therefore recurses again and again, and a node reached twice is copied twice. The fix is a map from each original object to its clone, checked at the top of CloneObject. The clone has to go into the map right after creation and before any fields are cloned, so that a cycle returns the partly built instance and does not recurse.

The map must compare keys by identity. A type that overrides Equals/GetHashCode could otherwise merge two distinct objects, or hash differently while it is only half cloned. So I'll pass a small comparer built on ReferenceEquals and RuntimeHelpers.GetHashCode. I would rather not thread the map through every CloneImpl/CloneObject signature, so I'll keep it in a [ThreadStatic] field. A new CloneRoot entry point gives each top-level call its own fresh map and restores the previous one in a finally block, which keeps nested or re-entrant Clone calls from sharing state. CloneObject also creates the map lazily if it is null, in case it is reached without going through CloneRoot.

Arrays and collections are probably cloned along other paths in CloneImpl that don't use the map, so shared arrays may still be duplicated; that needs a look. Tests should cover three things: a two-node cycle, where the clone's child points back to the clone's parent; one object referenced from two fields, which should produce a single shared clone; and two back-to-back Clone calls that do not share results.